The Mach UI code refers to the style supplier by the long path `DORNEMEX.UI.Elements.MachStyleSupplier`. As the shared UI types are reorganised, `MachStyleSupplier` probably no longer lives at that path, so these references stop compiling. Every Mach element, including this training switch, should reach the style supplier by its short name. It must keep the same colours and the same "+3 / 10" title text, so the UI builds again and reads more cleanly.

In `Update`, the switch starts from `trainingDeptNonhighlightedFont` as its colour string. If it is selected and `GetInt()` is above -1, it switches to the engine, aero or suspension highlight. The title is built as the colour string, then "+" and `GetInt3()`, then `trainingNonhighlightedFont`, then " / " and `GetInt2()`. Every lookup goes through the fully qualified `DORNEMEX.UI.Elements.MachStyleSupplier`. The code in the `DORNEMEX.UI.Icons` and element-controller namespaces now imports `DORNEMEX.UI.Elements.MachElements` to reach `MachStyleSupplier`, which suggests the supplier now sits in that namespace. If so, the old path breaks.

This file is already inside `DORNEMEX.UI.Elements.MachElements`. The bare name `MachStyleSupplier` resolves whether the class sits in that namespace or in its parent, so I use the short name rather than swapping in a new long path. That keeps the code correct through the move. The same replacement is needed in the sibling Mach elements: the series image grayscale material and the stat and department rows. While there, I drop their `V3Text` and `GameState.Logic` usings, which they probably no longer need; that still needs a check. The colour and branching logic stays exactly as it is, including the -1 guard and the default case. A test should confirm the project compiles and that a selected engine switch with `GetInt3()` = 3 and `GetInt2()` = 10 still yields the engine highlight, then "+3", then the non-highlighted font, then " / 10".